Likes and comments on news items do not hold up once a page is left and opened again. After I like an item from the news list, reopening the list should still count that like as mine, not only raise the number on the spot. A comment I submit should be saved under my name, not just my user id. A comment I delete should stay gone when I come back to that item's comments. Today these results seem to last only for the open page, so the feed disagrees with itself after navigating.

The existing tests only check what happens in the moment. Tapping the like icon on the list counts the like and writes a NewsLikes row with NewsId 2 and MultiUserId 20001. Submitting a comment writes a row with the text, MultiUserId 20001 and Active 1, and raises the count. Deleting a comment sets Active to 0 and removes the text from the current page. None of them leave the page and come back, so nothing checks that the stored rows drive what the user sees next time.

The likely cause is in the code behind the news list and the comments page, which the tests reach through app.Service. The list probably fills HasLiked from a value stored on the news item rather than from the NewsLikes rows for the current user. The comments load probably does not filter out rows with Active 0. The commenter name is probably never written on save. I want the stored rows to be the only source of truth. Patching the page's local state would make the current screen look right and would still fail on reopening. So the fixes belong where the rows are written and read, and that code still needs a close look.

To pin it down I extend the existing tests rather than add new ones. In the like test, I go back, tap the News tile again and wait for a row to render. The second item's row should read "Menu photo | 2 May 24 | 0 comments | 1". Its NewsListViewItem should have HasLiked equal to 1, read from the ListView's TemplatedItems[1].BindingContext. In the comment test, the saved row's Commenter should be "Amy Stone".

In the delete branch of the edit theory, I go back, reopen the "Comments" item and wait until "See you there." shows. Waiting on another comment's text proves the page has loaded before I assert that "I might come." is absent. Otherwise the check could pass on an empty screen. The "Edit Post" branch is unchanged, and the doc comments get updated to describe the reopened state.